The world tests leave several pieces of visible feedback unchecked. Nothing confirms the hero's head starts tilted, that the coin counter marks when coins count double, that a ball hitting an enemy plays a coloured split effect, or that the health-line border changes colour when the hero is hurt. These are easy to break without any test failing. The tests should pin each behaviour down so regressions in this feedback are caught.

The existing world tests cover the camera's size and position, the initial coin text, enemy life going down under chicken hits, and the hero losing life and showing the Hurt overlay. They never look at the cosmetic state that goes with those events. I'll add assertions next to the moments that already trigger each one. At spawn, the head's local z rotation should sit between 320 and 340 degrees. Setting hero.coinsBy2 should turn the counter text into "000000 [x2]". After the enemy drops to 1 life, the last BallSplit(Clone) particle system should be playing with a non-white start colour. After the first hit on the hero, the first HealthLine(Clone) renderer's colour should read g 0.8 and r 0.2, to two decimals.

The counter and border probably update on a later frame, not right away, so I wait 0.05 seconds before reading them. Otherwise the test would race against the update. For the split I take the most recent clone rather than a single one, because earlier hits may already have spawned others. I assert only that the colour is not white, not an exact value, so the test does not depend on how the tint is chosen. The production side has to provide all of this: the coinsBy2 suffix, tinting the split, recolouring the health border on damage, and the head's starting tilt.